The pie chart's background series style collection rejects valid work and reports errors badly. Inserting at position Count, which should append just as Add does, throws an out-of-range exception. When an index is out of range, the exception's parameter name holds the format text rather than "index", and the message is only the bare number. Clearing the collection raises no change notification, so listeners such as a chart redraw never learn it was emptied. I want Insert to accept 0..Count, proper exception details, and Clear to notify like the other mutators.

Every bounds check in this collection throws ArgumentOutOfRangeException with three strings: "Invalid Argumnet {0}: {1}", "index" and the index as text. No overload formats its arguments, so this binds to (paramName, actualValue, message). The format string becomes ParamName, "index" becomes ActualValue, and the message is just the number. Anyone catching the exception and inspecting ParamName gets nonsense. I'll pass "index" as the parameter name, the int index as the actual value, and build the message with string.Format. That fixes the getter, the setter, RemoveAt and Insert the same way.

Insert uses the same index < 0 || index >= InnerArray.Count guard as the indexer, and its summary says this is deliberate: inserting at Count throws, and Add must be used to append. That is stricter than IList.Insert, where Count is a valid position meaning append. Callers that insert at the end of an empty collection fail outright. I'll relax the upper bound to index > InnerArray.Count and rewrite the doc comment to say 0..Count is valid. The indexer and RemoveAt keep >= Count, because Count is not an existing element for them.

Clear calls InnerArray.Clear() and stops there, while the setter, RemoveAt and Insert all call OnChanged(). So a cleared collection leaves any subscriber showing stale styles. I'll add OnChanged() after the clear. The sibling style collections in the Scatter and Glib.Styles namespaces share this exact code, including the comment in Glib.Styles admitting Clear raises no event. They need the same three fixes so the collections behave alike. Any other copies elsewhere in the project still need a look.

Tests should cover several cases. The indexer get and set at -1 and at Count should throw with ParamName "index" and ActualValue equal to the index. RemoveAt at Count should also throw. Insert at Count should succeed, place the item last, and raise Changed. Insert at Count + 1 should throw. Clear should raise Changed exactly once and leave Count at zero.